When the studio loads the AutoCAD provider, the container has no AutoCAD implementations for the CAD version, the command line, or the layer, line type, text style, object and block repositories. Resolving a LayerRepository or TextStyleRepository therefore fails or returns nothing useful. The provider should supply them so that they work on the active AutoCAD drawing.

Right now OnLoadingPlugin on the AutoCAD provider plugin is empty, so the studio's Unity container knows nothing about the AutoCAD types. Resolving LayerRepository or TextStyleRepository through Application.Container cannot give back the AutoCAD versions. Those repositories now really read and write HostApplicationServices.WorkingDatabase. I want the plugin to register its types when it loads. CadVersion is registered under ProviderConstants.Name, probably so it sits beside the versions from other providers. CadCommandLine is registered as a plain default mapping, and LayerRepository, LineTypeRepository, TextStyleRepository, CadObjectRepository and CadBlockRepository as default mappings with an injected property.

The repositories need their BaseApplication filled in: the CAD application that registered its adapters through RegisterAdapters. Constructor injection would mean changing every repository's constructor. Using InjectionProperty on nameof(CadRepository.BaseApplication) keeps that wiring in one place and leaves the classes as they are. I still need to check that BaseApplication can be resolved from the container at that point, or resolution will fail.

A test should start the studio in its plugin folder, add a drawing, and resolve LayerRepository from core.Container. It should then create, freeze and rename a layer and read the result back. A second test should add a text style and find it by a name written in different case.